The XML protocol handler for the label configuration answer uses the wrong command types. Parsing creates an ink-info object, and serializing casts to a cartridge config. Label configuration answers should round-trip through XML as label configurations. Today they come back as the wrong command or fail when cast.

This handler is keyed to BatchCommandDictionary.LabelConfigAnswerTagName. Its FromXML passes a new InkInfo to SimpleFromXMLAnswer. Its ToXML casts the incoming command to CartridgeConfig before calling SimpleToXMLAnswer. Both look like copy-paste leftovers from sibling handlers. So parsing a label config answer yields an InkInfo populated from label XML. Serializing a real label config command probably throws an invalid cast, because that command is not a CartridgeConfig. The tag name is already right, and only the types are wrong. I'll use LabelConfig in both places, both as the instance handed to the parser and as the cast target. That keeps the reader and the writer symmetric.

I still need to confirm that LabelConfig implements ICommand and works with the generic helpers in the same way the other command types do. I should also check the other XML command classes for the same copy-paste mistake. A test should serialize a LabelConfig under the label config answer tag. It should then parse the result back and assert that it is a LabelConfig with the same field values.